Once Stop has been called on the Flash player control, calling Play again does nothing. Stop disposes the hosted Flash control but leaves a reference to it behind, so the stopped movie cannot be resumed. Loading a new movie afterwards also leaves the control believing it is still stopped. What is wanted is for Play after Stop to bring the same movie back and play it, and for loading a movie to reset the stopped state.

Today Stop checks that axShockwaveFlash is non-null and that _isDispose is false. It then sets _isDispose to true, stops the control and disposes it, but it keeps the field pointing at the disposed object. Play only tests for non-null, so it goes on to set ScaleMode and other members on a disposed ActiveX host. That either throws, and the catch swallows it, or it silently does nothing. LoadMovie never clears _isDispose, so after a Stop followed by LoadMovie, the next Stop is skipped. The root cause is that disposal leaves a stale reference and loses track of which movie was playing.

I want Stop to record axShockwaveFlash.Movie before disposing the control and then null the field. Play can then tell that nothing is loaded and call LoadMovie with the saved path. LoadMovie already calls FlashPlayerLoad, which probably recreates the control when it is null; I still need to check that. LoadMovie should also reset _isDispose. I could instead keep the disposed control and avoid disposing it in Stop, but Stop is clearly meant to release the control. Clear also nulls the control, so it should forget the saved movie as well; otherwise Play after Clear would unexpectedly reload it. Tests should cover three cases: Stop then Play reloads and plays the same movie; a repeated Stop is a no-op; and Stop, Clear, Play does nothing.